Several generated view classes in WelneRel.Forms.Views no longer compile against the current Xamarin.Forms package and our own WelneRel.Forms.Xaml library. Short names like Layout and ItemsView are now ambiguous, the name-scope registration call no longer matches an available overload, and the name-scope provider interface cannot be referenced by name. The views should build again and behave exactly as before: same padding, same registered names, and reference and binding lookups that still resolve against each view's name scope.

In this view the grid registers itself as "_grid2" through INameScope.RegisterName with a third null argument. The body border gets its padding through Layout.PaddingProperty. The service-provider helper keys a NameScopeProvider under typeof(INameScopeProvider). The file imports both Xamarin.Forms and WelneRel.Forms.Xaml and already aliases Button and Image to our versions. So ItemsView probably clashes the same way now and needs the same alias. Layout probably clashes as well. I qualify it as Xamarin.Forms.Layout where it is used because the padding property belongs to the Forms type, and an alias could quietly send other Layout uses in the file to the wrong type. The RegisterName overload that takes the extra argument probably no longer exists, so I drop it and use the two-argument form.

INameScopeProvider seems no longer reachable by name from here, probably because it is not public in the current package. The service key still has to be that exact interface type, or markup extensions will not find the scope. So I get it at runtime with typeof(NameScopeProvider).GetInterface("INameScopeProvider"). The catch is that GetInterface returns null if the name ever changes, and the Add call would then probably fail at runtime instead of at compile time. The other views build their providers the same way and need the same edits. A test should load this view and check three things: a reference or binding lookup finds "_grid2" through the provider, the body's padding equals the scaled 0,15,0,5, and the interface lookup is not null.